The family guard battle does nothing on our server. A family member can open the PvP screen, but it shows no guard boss, attacks do not resolve into a fight, no honour is earned, the family never appears in the honour ranking, and honour prizes cannot be claimed. Members should see their family's guard boss and how many attacks they have left. An attack should become a real fight that damages the boss and earns honour for both member and family. Prizes reached should be claimable once. Buying an attack beyond the VIP allowance should show the client's own refusal hint.

The family tests already cover the clan shop: a member buys an item, the member's bought count goes up, and the item lands in the bag. Clan state lives on the clan object, and purchases on the role. The guard battle screen, FamilyPVPView, and its rank and reward panels have nothing behind them yet. The world seeding gives a role a ClanId and adds a clan with one member, and that is all the guard battle tests need as a starting point.

What is missing is server handling for the guard battle requests. The screen has to learn the boss's life as current over maximum, with 20000 as the full value for a new family, and how many attacks remain, 3 at the start. Confirming an attack has to start an ordinary battle. The damage dealt in that battle comes off the family's boss when the result comes back. Honour is earned from that damage, and the screen, on return, has to show the new life, one fewer attack, and a bossAttackResult line of the form "In Ns you won X honour." I want honour to follow one simple rule that the test can recompute from what was saved: 1 + (20000 − remaining hp) / 100, using integer division. The same amount goes to the member and to the clan. This rule only works while a single member attacks. The formula has to match whatever the server code does, so I'll keep them in step.

State is needed on the clan (boss hp and family honour) and on the role (personal honour and the prizes already taken). Storing hp as remaining life rather than damage taken lets the screen render "hp/20000" directly. The test also reads it back after saving. The ranking should order families by clan honour, so that the only family, Wolves, appears in onePVPRank. Making the ranking a separate store would be extra persistence with no gain.

Prizes have honour thresholds. The reward list shows each one as progress, for example "10/1" and "10/5000". A prize whose threshold has been reached can be taken once. The threshold gets recorded on the role, the payout (silver in this case) is credited, the tip family_pvp_reward_receive is shown, and the prize leaves the list. Taking it again must do nothing. Prizes whose threshold has not been reached stay listed. Buying extra attacks is limited by VIP level. At VIP 0 the limit is zero, and the client already has the key sangumaolu_buy_limit_exceeded, so the refusal should use that code and not a new message.

Edge cases: the boss hp must not go below zero, and damage above the remaining life should probably be capped. Attacks at zero remaining should be refused. A member without a clan should not get a screen at all. The attack count probably resets daily, and that reset needs a look against how other daily counters work.

The first test should drive the screen, a fight, and the ranking. It should pin the initial "20000/20000" and "3", a saved hp strictly between 0 and 20000, equal honour on clan and role matching the formula, the refreshed life and "2" attacks, the result text, and the family name in the rank. The second test should start both role and clan at 10 honour. It should pin both progress lines, the receive tip, that "10/1" is gone afterwards, the buy-limit tip, GuardPrizes equal to just {1}, and silver at 51000.